In a document that has a 3-column table block, the "Next 3-Column Table" button probably does not reach the table, and "Hide icons" does not hide that block's icon, unlike the other icon blocks. Both should treat the 3-column table block like every other icon block.

The existing block test already shows that the inserted table's first cell carries the style "zLGPIcon3ColumnTbl". The Select Case in Common that returns True for icon style names, however, lists "zLGPIcon3ColumTbl", which is missing an "n". The real style name therefore falls through to Case Else. Anything that relies on that check, probably including the navigation and hide-icons handlers, then treats the 3-column table as a plain paragraph. I'll correct the spelling in that list rather than add a second entry. The table is created with the correct name, and keeping a misspelled twin would hide the mistake. I still need to search the project for other uses of the misspelled name that would stop matching.

The test should pin down both behaviours. With the selection collapsed at the start of the document, clicking ClkNext3Column should land on a range styled "zLGPIcon3ColumnTbl". Clicking ClkPGPHideIcons should then leave the first inline shape's font hidden. Since Word reports True as -1, the test asserts that the value is non-zero rather than comparing it to 1.